The test suites each build the game's core objects by hand, such as the navigation manager, the sign-in object with its log and popups, and the config manager. The copies differ slightly and drift apart. Every test should set these up in one consistent way, including the photo booth test.

The photo booth test creates its GameStateManager directly, by adding the component to a fresh GameObject. The navigation, builder, tunnel, missions, hangar and media helpers do the same thing in their own ways. Some of them deactivate the object first so that debugPath can be set before the manager wakes. The media, droid and settings tests each rebuild the same LegoIDLogin, LEGOIDCallback and ConfigManager setup line for line. That duplication is why a fix to one copy never reaches the others.

The shared helper class already has a StartGameState that returns a bare manager. I'll extend it to accept an optional scene history, using the deactivate-then-set-debugPath pattern, so callers that pass no history behave as they do now. I'll also add a SignInServices helper for the login setup. Then every caller, this photo booth test included, uses those helpers, and the now-unused System and System.IO imports can go. The tests themselves need no new assertions. They should keep passing unchanged, which shows the shared setup matches the per-file versions it replaces.